The select command on a RibbonGallery attached-property helper misbehaves. When the attached property is set more than once, the command fires repeatedly for a single selection. When the gallery's selection is cleared, the handler throws a NullReferenceException. Each selection should execute the command exactly once, and clearing the selection should not crash.

Today OnPropertyChanged subscribes rg_SelectedItemChanged to the gallery's SelectedItemChanged every time the attached property changes. Nothing ever unsubscribes it. If the property is set again, for example when a binding re-evaluates or a template is reapplied, the handler is attached a second time and the command runs once per attachment. I'll remove the handler right before adding it. Unsubscribing a delegate that was never added does nothing, so the first attach is unaffected, and repeated attaches leave exactly one subscription. That is simpler than tracking attached state in another property. Because rg_SelectedItemChanged is static, removing a new delegate for it matches the existing one.

The second bug: rg_SelectedItemChanged calls e.NewValue.ToString() unconditionally. When the selection is cleared, NewValue is null and the call throws. I'll return early on null so the command is not executed with nothing selected. A test should set the attached property twice and then check that one selection calls Execute once. It should also clear SelectedItem and check that nothing throws and Execute is not called.